The GIF trimmer refuses a lossless cut at some start frames that would actually come out fine. Today it decides from the frame's block flags alone. A frame whose only problem is that it declares transparency gets treated as dependent on earlier frames, even when it has no transparent pixels that reveal anything. The user is then forced to re-encode. When the start frame would look the same as the first frame of a new file as it looks in the source animation, lossless export should be offered and allowed.

Right now both UpdateModes and the export guard ask _gif.IsIndependent(StartFrame). That check only reads the GIF block flags. It is conservative: a frame that declares a transparent index is presumably rejected even if, in practice, no transparent pixel lets an earlier frame show through. So CanUseLossless stays false, and the export path reports the DependentFrame error for perfectly trimmable files.

I want an exact answer for the ambiguous case, not a cleverer flag heuristic. I can build the trimmed file for just that frame with _gif.Trim(_data, frame, frame) and decode it alone with SKCodec into a bitmap of the same SKImageInfo as _frames[frame]. Then I compare pixel spans with SequenceEqual. If they match, a file starting at that frame shows it exactly as the trimmer does, which is the property lossless export needs. When the flags already say the frame is independent I skip all of this, so the common case stays cheap. If SKCodec.Create returns null or GetPixels does not succeed, I count the frame as dependent.

Decoding on every UpdateModes call would be wasteful, because that runs whenever the start time moves. So I cache results per frame index in a dictionary. The cache has to be cleared when a new file loads, since frame indices then refer to different data. I'll clear it right after the decoded fields are swapped in. A private helper named IsIndependent, used in both UpdateModes and the export check, keeps the two consistent. The helper relies on _gif being non-null. UpdateModes checks that first, and the export path already assumed it with the null-forgiving operator.

The tests should pin down the ordinary path. With a simple four-frame solid-colour GIF, trimming from a middle frame reports CanUseLossless and exports two frames. The output keeps the 100 ms duration and the repetition count, and the first frame is the expected colour. Cropping must still disable lossless. A case worth adding is a frame that declares transparency but is fully opaque. It should be lossless-eligible, while one whose transparent pixels reveal an earlier frame should not be.